When a console command names a button, the handler looks up the matching method by reflection once to choose which script owns it, then looks it up again to call it. Resolve it only once. Behaviour must not change: launcher is checked before music, and an unknown name still prints "No button …".

Right now, for a non-special command, the handler builds an array of the launcher and music scripts. It uses FirstOrDefault to pick the first script whose type has a public parameterless method named words[0]. If none matches, it prints "No button " plus the word and returns. Otherwise it calls GetType().GetMethod a second time on the chosen script and invokes the result. The second lookup repeats work whose answer was just thrown away, and it relies on both lookups agreeing. I'll replace this with a plain loop over the same two scripts. The loop keeps the MethodInfo from the first lookup, invokes it, and returns. Only when the loop ends with no match does it print the message.

The order stays launcher then music, so if both scripts define the same name, launcher still wins. The lookup still uses Type.EmptyTypes, so overloads that take arguments are still ignored. MethodInfo needs System.Reflection in scope, which is probably already imported but still needs a look. The file may also stop needing System.Linq, which is worth checking. A test should cover three cases: a name defined only on music calls music, a name on both calls launcher, and an unknown name prints the message without throwing.